The address-display code in the billing screens still reaches for property names through `StringHelpers.GetPropertyName`, while the rest of the billing code has moved to `ExpressionHelper` for expression-to-name lookups. Switch this code over so name resolution has one consistent home and the older helper can be retired.

For an `ExpressAddressControl`, this block compares the incoming field name `exp` against the names of `Country`, `City`, `StateID` and `Zip` on `TEntity`. On a match it picks the display text from the matching getter on the control. Those names come from `StringHelpers.GetPropertyName<TEntity>`. Other billing files go through `ExpressionHelper` instead, with calls such as `GetExpressionPath`. So this file is one of the places still tied to the old helper. I am pointing the calls at `ExpressionHelper.GetPropertyName<TEntity>` and keeping the same single-type-argument lambda form. That leaves the four comparisons and the display getters untouched.

The risk is a quiet change in the returned string. If `ExpressionHelper.GetPropertyName` returns a dotted path or a different form for these simple member accesses, `exp` will stop matching, and `_valueDsiplay` will keep its previous value without any error. I still need to check that its output matches the old helper for direct properties. A test should feed each of the four field names and check that the correct selected text comes back.